After a VisitLogDoc creates a log entry for a visit, calling Delete on that same object does not remove the visit's logs. Delete is keyed on the visit id, but Create never sets it. Callers should not have to build a second object just to delete.

Create passes the visit id to the procedure. It stores the scalar result in VisitLogID, or 0 when the result is null or DBNull. Delete sends the VisitID field to dbProc_d_VisitLog, and its comment says the caller or Row2Doc must set that field first. So an object that has only been through Create still has VisitID at its default of 0, and Delete sends 0. The test works around this by building a fresh VisitLogDoc with VisitID set. I will store the scalar in VisitID instead and update both comments so they say Create sets it. The test now expects that result to equal the visit id, so the procedure's return value probably needs a look to make sure it matches.

Edge case: for an unknown visit the result is 0, so a later Delete sends 0, the same as before. The test should pin three things. Create leaves VisitID equal to the visit's id. Delete on the same object empties FindByVisitId. Create with int.MaxValue leaves VisitID at 0. The old VisitLogID checks in the test go away.